In the ArcOutline offset routine that first offsets the laid polygon and then corrects corners where a laid edge runs along an ellipse, the three values coming back from the plain Offset call are held in locals named harm, hrise and hedge. These names are unclear and don't say what they hold, so the corner-fixing loop and the final index remapping are hard to follow. The locals should have names that say what they hold. Behaviour, results and the self-crossing error message must not change.

The method calls Offset on the laid points and gets back three lists: the offset corners, their rises, and for each offset corner the index of the laid edge it came from. It then loops over the corners. Where a corner sits between two consecutive laid edges and at least one of them follows an ellipse, it moves the corner to where the slid lines cross, or to the point slid off the second edge when the lines are parallel. It then checks with Simple that the result does not cross itself, and maps laid-edge indices back through edgeOf. All of that reads fine except that the three lists are called harm, hrise and hedge. Those names are unclear, and hedge in particular reads like an English word, which hides that it maps each corner to a laid edge. The comment above already warns that its EdgeOf indexes laid edges, so the names should match that wording.

I'll rename them offCorners, offRises and offEdgeOf. The off prefix marks them as the offset result, which is not the same as the outline's own edges or edgeOf. I'm keeping the rename local and leaving the tuple shape and every expression the same. That covers the count, the previous-index check with its modulo wrap, the den threshold of 1e-9, the exception text and the final Select over edgeOf.

There is nothing else to change, because the names exist only inside this method. Existing tests of offsetting outlines with arcs should pass unchanged. If a test is missing, it would be worth pinning the corner position at an arc-to-line join and the mapped edge indices. That would show the rename changed nothing.